Uninstalling one legacy DLL from a COM+ application should remove only the components registered from that DLL and leave every other component in the application alone. The DLL name given should match regardless of letter case, as Windows file names do.

UnInstallLegacyDLL takes an application name and a DLL name. I still need to check how it picks which components to remove. It probably does one of two wrong things: it clears the whole application, or it compares the name exactly and so misses "Legacy.DLL" when the component was registered as legacy.dll. Legacy registration seems to record a component under the DLL's file name, since ProgIDs for the application come back as bare file names such as "other.dll". So the fix should compare the given name with each component's file name, ignoring case, and delete only the components that match. Comparing against the full path would fail when callers pass just the name.

The test should register two legacy DLLs into the same application. The files hold plain text, not real assemblies, so nothing gets loaded. It should then uninstall one of them using a name in different case. Last, it should assert that exactly the other DLL's entry remains. This covers both the case-insensitive match and the rule that nothing else is removed.